Across the codebase there are redundant casts and type checks that add noise: explicit boxing to object, casts to a type the value already has, and self-casts before an "is" test. They should go, with behaviour unchanged, so the code is easier to read and analyzer warnings disappear.

In this file, both calls to pp.SetRank pass the local uint rank as user data with an explicit (object) cast. One is in the path that skips to the next row when pp.Rank differs from rank. The other starts the sequence, with rank set from portList.Rows.Count. The user-data parameter is presumably typed object, because the other files pass enums, a PhysicalPort and similar values to such slots. If so, the uint boxes implicitly and the cast adds nothing. It is the same pattern I am cleaning up elsewhere: the (object) casts in the apply handlers and PushAction, the (UInt32)0 in the ternary, the cast of Group to PortGroup, and the "this as Expando" checks.

I keep the change purely syntactic. The boxed value stays a uint, so EqualRankCompletionHandler's unboxing of the user data is unaffected, and I should confirm that handler unboxes to uint. I also need to confirm SetRank has no overload that would now bind differently without the cast. No new test is needed beyond checking the build is clean and that equal-rank assignment still walks every row.